The flag on ZenmerexGamesManager that signals ad codes are still loading is named isAdCodedLoading. The name is misspelled and reads awkwardly, which makes the loading state hard to find and understand. It should be given a clear, correctly worded name that states its purpose, with behaviour unchanged.

Today loadAdCodes sets the internal bool isAdCodedLoading to true and starts the loadAdCodesEnum coroutine. When the coroutine finishes printing the ad values, it sets the flag back to false. The spreadsheet utility coroutine in GoogleSpreadsheetUtils calls loadAdCodes and then yields each frame while the flag is true. Nothing is wrong with the logic. "AdCoded" is just a typo, so I am renaming the field to isLoadingAdCodes, which matches the verb in loadAdCodes.

The field is internal, so any caller in the same assembly has to be updated too. The wait loop in GoogleSpreadsheetUtils is one such caller, and I still need to search the project for any others. I am not adding a wrapper property under the old name, because there are no outside consumers to keep working and an alias would only keep the typo alive. A test does not need new assertions. It should confirm the project compiles, that the flag is true right after loadAdCodes, and that it is false once the coroutine ends, so the spreadsheet wait loop still finishes.